This combo box still registers for and compares against the old context name eContext.UpdateDictionaryCategory. The custom controls are moving to the renamed eContext members, so this control needs to follow. Otherwise it won't build or won't get base-data list refreshes, and its list goes stale.

Right now the control skips registration at design time. At runtime it calls RaiseEventAdd with eContext.UpdateDictionaryCategory. In OnRefreshElementStatus it checks for that same context, reads arg[0] as an eTypeList, and calls PopItems with the current SelectedItem only when the type matches m_typeList. The other combo boxes are being moved onto a consistent naming scheme: Refresh_Module, Refresh_FormulaList, Refresh_LedPatternList, Select_BaseData and similar. The matching member for a base-data list refresh is Refresh_BaseDataList, so both the subscription and the comparison should use it.

I'm doing a straight rename and not restructuring. That way the filtering by eTypeList and the keep-selection behaviour stay exactly as they are. The subscription and the check must use the same value; otherwise the control quietly stops refreshing. I still need to check that whoever raises this event now uses Refresh_BaseDataList and still puts the eTypeList in arg[0]. A test should confirm that raising Refresh_BaseDataList with a matching list type reloads the items, keeps the selection, and leaves other types alone.